In the clan test that opens a second member's profile from the friend leaderboard, the test calls the row's avatar handler method directly. It should press the avatar's actual button, the way a player would, so the test also covers the button wiring and not just the handler.

Right now the test closes the leaderboard with btnClose.onClick.Invoke() and then opens the next profile by calling rows[1].ClicKAvatar() directly. That skips whatever connects the avatar's UI Button to the handler. If that hookup is missing or points at the wrong row, the test still passes. The method name is also oddly cased, so the test depends on an internal method rather than on what the player sees. The fix is to look up the Button component on rows[1].avatar and press it through the Play.Click helper, which the test harness probably already uses for simulated clicks.

The rest of the test stays the same. It waits with Play.Until for UIFriendLeaderboard.Instance to become active, then asserts that txtName is "Yuri" and that only ship index 5 is shown among the ten listSpaceshipObject entries. Those checks now also prove the button routes the click to the right member. One thing still to check: avatar must actually carry a Button component. If it doesn't, GetComponent returns null and the test fails there, not in the assertions.